The settings constructor misbehaves in two cases. With no product.config found, it still tries to load one. A product.config that has no <add> entries makes it throw instead of yielding empty settings. The thread LCID is also wrong: specific cultures such as 0x0809 get their sublanguage bits changed. Missing or empty config should produce empty settings, and specific LCIDs should pass through unchanged.

Right now the constructor guards on IntellectRoot.ConfigFile. The existing comment admits that value always holds the file name, so the guard never skips. Helpers.GetCurrentSetting therefore runs even when no product.config exists. Gating on IntellectRoot.Root seems better, since that is probably empty when no config was located, and in that case the settings just stay empty. I should check how Root gets populated to confirm that assumption. Next, when the config has no <add> elements, config.item is null and the foreach throws. A null check before the loop avoids that. I'm keeping the behaviour where duplicate keys take the last value, and keeping the exception for a null config. Only the comment about the empty case needs updating.

LCIDForThread currently ORs in 0x4 << 8 every time. That fits neutral LCIDs like 0x0009, which becomes 0x0409. But a specific LCID like 0x0809 becomes 0x0C09, a different culture. The fix is to apply the OR only when the sublanguage bits, masked with 0xFC00, are zero, and otherwise return LCID as is. The doc comment's example also needs correcting. Tests should cover: no config gives an empty AppConfig, a config without <add> gives empty with no throw, 0x0009 maps to 0x0409, and 0x0809 and 0x0419 pass through unchanged.